Stress-test windows in the factor risk report are hard to use. Each worst window reports its loss only as a return, gives raw row indices instead of dates, and can lose its end date entirely. Users want every window to show the loss in portfolio currency and the actual calendar dates it starts and ends on, so results can be read and checked against the history.

For each window length x, the code finds the worst cumulative return over x consecutive periods. It then builds a FactorRiskStressWindow from the length, the return, a nullable end date, the end index and the start index. That end date is null whenever previousDate is null, even though dates[worst.EndIndex] is always available. Callers get indices they cannot map without the dates array, and they get no money figure. I plan to pass worst.Return * result.PortfolioValue as the loss amount, dates[worst.EndIndex - x + 1] as the start date and dates[worst.EndIndex] as the end date, and to drop the indices and the previousDate check. The record's constructor, and anything that reads its old index fields, probably needs updating to match. Worth checking: the sign convention of the money amount, which comes out negative for losses, and that the first window starting at index 0 maps to dates[0].

In the same file I also switch the diagnostics helper from the opaque A/a overloads to the named helpers the fitting code uses: Matrix for allocation, Inverse for the Cholesky-based inverse, and MatrixVector. This keeps behaviour the same as long as those helpers match what the old overloads did. A test should pin down a known return series with its start and end dates, and the loss equal to the return times the portfolio value.